When a maximum width is set, the rect is not actually narrowed. It shifts sideways at its original width. It can also lose vertical offsets applied before the width step. The rect should shrink evenly from both sides to the cap, keep its vertical offsets, and behave the same on every update.

Right now, when `tr.rect.width` exceeds `maxWidth`, the code adds `halfWidth` to both the left and the right offset. Because `offsetMax` moves in the same direction as `offsetMin`, the rect slides right and its width does not change. Those two assignments also rebuild y from `initialOffset`, which drops any vertical adjustment made earlier in the method, probably by the height cap. There is a second flaw. The width is measured at whatever offsets the previous call left behind. Once a real cap works, the rect would measure exactly `maxWidth`, fall into the else branch and be restored, then be capped again on the next call. The result would flicker.

My fix first resets the horizontal offsets to `initialOffset`, so the natural width is always measured. Then it adds `halfWidth` on the left and subtracts it on the right. It keeps the current y in every assignment. Doing the reset up front removes the need for the else branch. A test should check three things. With a natural width above the cap, the width equals `maxWidth` and the rect stays centred. Repeated calls give the same result. A vertical offset set before the width step survives.